On Japanese devices, where ads come from i-mobile, the rectangle ad never appears. Showing or hiding it only toggles the visibility of a view that was never created, and the rectangle spot is not started at startup the way the banner and text-popup spots are. The rectangle should behave like the banners. Its spot is started once at startup. The first show creates the view at the requested position, and later calls only show or hide that same view. The AdMob path must keep working as it does now, and the ad tests should cover both paths.

Right now, the i-mobile branch of rectangle display passes miMobileRectangleViewIdTop or miMobileRectangleViewIdBottom straight to IMobileSdkAdsUnityPlugin.setVisibility. Nothing ever assigns those ids from a show call, so the plugin is asked to toggle a view that does not exist. The startup code also registers and starts the two banner spots and the text popup, but not I_MOBILE_RECTANGLE_ID. The existing test only checks that some "IMobile setVisibility" call happens, so it passes even though no ad is ever shown.

I'll follow the pattern the banners already use. At startup, registerInline and start the rectangle spot next to the others. For TOP, reuse the existing miMobileRectangleInitFlg. If the view already exists, call setVisibility. Otherwise, and only when asked to show, call show with Static, Center, Top, keep the returned id, and set the flag. BOTTOM needs its own flag, because a single shared flag would let a TOP show mark BOTTOM as created when it isn't. Hiding before the first show should make no plugin call at all. The existing guard that returns early when the rectangle is already in the requested state must still hold.

The tests should pin down several things. Startup logs exactly one start for the rectangle spot. The first TOP show logs a single show call with Static Center Top. A repeated show logs nothing. Hiding ends with a setVisibility call on the view id the first show returned, with False. Showing again ends with the same call with True. On Japanese devices show is called once in total, and on AdMob twice, with the hide logged in between. CENTER still returns false.